The entities library still depends on desktop and legacy pieces. The payroll entity's Editor attributes name the UI type editor base type with typeof, which needs System.Drawing's design types at compile time, and many entity and result files import namespaces they no longer use, such as the old constants namespaces and System.Linq.Dynamic.Core. The entities should compile without those references so they can be shared more widely. The desktop property grid must keep opening the same custom editors for fields like patronalID, estado, areacostoID, grupoctasID, ccostoID and grupo.

In the payroll entity, six properties have an Editor attribute: patronalID, estado, areacostoID, grupoctasID, ccostoID and grupo. Each one names its editor class by string, for example "ERP.Forms.Editors.terceroEditor, ERP". Each one gives the editor base type as typeof(System.Drawing.Design.UITypeEditor). That typeof is the only thing tying this file to System.Drawing's design types at compile time. The file also imports ERP.Constants.Old, which it probably does not use.

The editor class is already a string, so the entities never reference the forms assembly. I want the base type to be loose in the same way. EditorAttribute has a constructor that takes both names as strings. With it, the base type becomes "System.Drawing.Design.UITypeEditor, System.Drawing" and the compile-time dependency goes away. A designer resolves the editor by type name when it asks for one anyway. That lookup happens in the desktop host, where System.Drawing is loaded. So the property grid should probably behave as before. I'd rather keep the attributes than drop them. Dropping them would make the lookups and enum fields in the payroll grid plain text boxes.

EditorAttribute lives in System.ComponentModel, so I import that namespace explicitly. Until now the attribute may have resolved through another using or a project-level import. Making it explicit removes the doubt. I drop the ERP.Constants.Old import here and in the sibling entity files that carry the same header. I do the same for the unused ERP.Constants.Properties, ERP.Constants.Helper and System.Linq.Dynamic.Core imports across the entity and result classes. I also remove the stray ERP.Entities.Results.Prices and ERP.Entities.Integration.Inventario imports. Each removal has to be checked against a clean build, because any file that really used one of them will fail to compile.

The attributes this file depends on must resolve within the entities project itself. DescriptionResource reads its text from Displayers through the ResourceManager, and Attributes.Array carries the comma-separated states "ACTIVO,INACTIVO,RETIRADO,VACACIONES". Both have to sit under ERP.Entities.Attributes, with Displayers under ERP.Entities.Global. The description attribute should fall back to the key when the resource is missing, so a missing entry shows the key rather than an empty label. Some code calls GetDescription on enum values, and I will also need an extension over ConstantsHelper in ERP.Constants so that code keeps working. The StringLength sizes some tables use need constants in ERP.Constants too.

The edge case I worry about is the base-type string. A designer matches the requested editor base type by name. If the name fails to resolve in the host, the property silently loses its editor instead of throwing. "System.Drawing" is a partial assembly name. It probably resolves in the desktop process, where that assembly is already loaded, but it needs confirming there. I also need to confirm that the remaining entity files have no typeof(UITypeEditor) of their own. Otherwise the dependency is still there.

For tests, I want the entities project to build with no System.Drawing or forms reference. In the desktop host, TypeDescriptor.GetEditor on the payroll entity's patronalID property, asked for UITypeEditor, should return terceroEditor, and estado should return arraysEditor. Reading the Description of a DescriptionResource property should give the Displayers text, or the key when the resource has no entry. The Array attribute on estado should expose the four states in order.